The inventory list form has no shared way to ask for a single page of inventory that matches the current build filter. It has to either load everything or assemble its own paging query. Inventory lookups are wanted one page at a time for a given filter and page number, sized by the configured page-size setting when asked, so large catalogs stay responsive.

Today cInventory, a partial class, holds only static lookups: null-entity checks, prices, vendor item numbers. Nothing in it pages. The filter in the InvForms namespace, cInvBuildFilter, already knows how to build its RdbQuery, so what is missing is a thin wrapper that turns that query into a PagedRdbQuery. I am putting the wrapper here next to the other inventory helpers and not in each form, so every caller pages the same way. Sibling helpers such as cReceiptStaff and cAccountAudit are being made non-partial and given similar helpers at the same time, so I am dropping partial here too. I still need to confirm that no other partial declaration of cInventory exists, or the build breaks.

On edge cases: a null filter falls back to a default cInvBuildFilter, and a negative page id is clamped to 0. The PageSize is overridden from InvSettings.Default.InvPageSize only when pUseSettingsPageSize is true. Otherwise PagedRdbQuery keeps its own default. The file needs a using for FrontEndV1_4.InvForms. Tests should check the clamping of negative pages, the null-filter fallback, and that PageSize follows the setting only when the flag is set.